Evaluating FSL expressions can crash or give wrong answers in a few places. An unbound variable source throws instead of yielding "not a value". Integer division by zero throws. Integer powers sometimes come out off by one through truncation, for example with negative results. Each of these should produce a sensible value instead.

Three evaluation paths misbehave. The variable node's Evaluate calls mVariableSource(args) directly, so if no source delegate was ever assigned, it throws a null reference exception. The division operator's integer overload (overload 0) does (int)value1.Value / (int)value2.Value, which throws DivideByZeroException when the divisor is zero. The real overload divides doubles and already gives infinity or NaN, so I'll leave it as is. In each failing case I'll return Values.NaV, which fits how the language represents an undefined result, rather than catching exceptions further up.

The integer power overload casts Math.Pow plus 1e-05 to int. That nudge only corrects floating error upward for positive results. For negative results, such as a negative base with an odd exponent, truncation toward zero combined with the nudge can be off by one. Math.Round handles both signs.

Tests should cover an unset variable source returning NaV, 5/0 with ints returning NaV, and results like 3^3 and (-3)^3 being exact.